A few local variable names in the KT quote code for the przedmiar (PrzedmiarKtQuote) say nothing about what they hold, and some say the wrong thing. A loop over allowed diameters calls each one "shape". A prefix test's result is called "pair". A count of shared described tokens is called "described". The delegate that returns a rate for a unit is called "value". Anyone reading the scoring and rule-matching code has to trace each of these by hand. Rename them so each name states its meaning, with behaviour left unchanged.

In the scoring loop, `Count(queryTokens, describedTokens, true)` is stored as `described`. Next to `describedText` and `describedTokens`, that reads like another form of the description, when it is a count of tokens the query shares with it. I'll call it `describedShared`, to match the `shared` used for the alias cover just above. In the rules loop, each entry is a pattern plus a function of the unit, so `value(unit)` hides that it is a call. `rateFor(unit)` reads as what it does. In the prefix-overlap helper, `pair` holds whether the two strings are equal or one starts with the other, so `isPrefix` fits that check and the comment about prefix overlap. In the diameter filter, `shape` is plainly wrong, because the loop compares each found diameter against the allowed set. `allowedDiameter` fixes that.

I'm only renaming, and every name is a local or a deconstructed loop variable. Nothing public changes and no caller elsewhere is affected. Renaming rather than restructuring keeps the risk near zero. The rule order carries pricing meaning, as the comment warns, so I don't want to touch anything beyond identifiers. I need to check that no new name clashes with an existing local in the same scope, especially `describedShared` beside `shared`, and `isPrefix` inside that helper. The same kind of cleanup is being done in the other tender and shared-price-list helpers, so the style stays consistent.

No new test is needed. The existing quote, scoring and diameter tests should still pass with the same output. That confirms the rule order, the prefix scoring and the diameter acceptance behave exactly as before.